Baking a model to Robot breaks the link between model objects and their Robot counterparts. Surface elements and panels get Robot's numbering written over their own model IDs, so after a bake the model no longer knows which of its objects is which. Group region lists, panel loads and panel results that go through Robot numbers can then pick the wrong objects. The model summary is also wrong: material lines never appear, and surface lines end up in the bar list, which is then listed twice. Objects should keep their model IDs through a bake and still carry their Robot number, and the summary should list every category once.

In the surface bake loop, `surface.crk = l++` assigns the running Robot element number. But `crk` is just another accessor for `mID`, so this overwrites the surface's model ID with its Robot number. The same number is then used for `finiteElems.Create` and for the per-panel lists in `intListList`. Panels do the same on their side: their creation code assigns the server's free number to `crk` and later replaces it with the created object's number. After one bake, model IDs and Robot numbers are tangled. Anything that later looks a surface or panel up by ID, such as results keyed by `mIndex` or loads built from `PanelIds`, either misses or hits the wrong object.

The fix is to store the Robot number on its own. The shared base class already exposes a `Number` property, but today it aliases `mID` like `crk` does. It will get its own backing field. The getter falls back to `mID` while that field is still zero, so objects that have never been baked keep reporting their own number. With that, every place in this file that means "Robot's number" should read or write `Number`, and `crk` stays the model ID. That covers surface creation, the panel index lists, and the region text in `BakeGroups`.

I don't want to rename `crk` or change what it means, because many other callers rely on it as the ID. Splitting off `Number` keeps the change narrow. The `BakeGroups` doc comment should say that region lists use `Number` while element lists still use `crk`. In this loop the element lists come from bars, and I leave them alone. The zero fallback has one edge: a Robot number of 0 would be indistinguishable from "unset". Robot numbers start at 1, so that should be fine. Other places also have to move to `Number`: the panel creation code, panel load lists, and the reduced-results query, which should pass `sa.Number` to Robot while still labelling results with `mIndex`.

The summary builder has two separate slips. It fills `values3` with material lines but never adds that list to `stringListList`. The surface loop appends surface lines to `values5`, the bar list, and then adds `values5` a second time. I'll add `values3` after the material loop. The surfaces will get their own `values6` list, added once.

A test should bake a small frame with a surface or panel and check several things. The model ID must stay the same after the bake, and `Number` must match Robot's number, which lands after the bars. Panel results and panel loads must reach the right Robot object. On the summary side, the materials section must be present, the bar section must contain no surface lines, and no section may appear twice.